On the system details screen, choosing a fuel type, enclosure, inspection base month or inspection cycle from the lookup popup does nothing: the popup closes or stays, but the value is never stored. Only the manufacturer lookup works. Tapping an entry in one lookup can also fire the handler meant for the notes coded list, or the reverse, depending on which lookup was opened first. Every lookup should save its own selection. Changing the inspection cycle on an existing system should ask for confirmation first. The GLT date search button should no longer be switched on unconditionally when the form loads.

The screen reuses one grid, Gv_PfDetails, for every coded lookup. It swaps the adapter and then rewires ItemClick. There are two handlers. Gv_PfDetails_ItemClick serves the system-field lookups, and OnCodedListItemClick serves the notes coded list. Most branches remove only their own handler before adding it again. In one branch, OnCodedListItemClick is removed but Gv_PfDetails_ItemClick is only added. So after the user opens the notes list and then a system lookup, or the other way round, both handlers stay attached. One tap then runs both, and the second handler reads the item against the wrong context.

The fix for the wiring is to make every branch that rebinds the grid remove both handlers before attaching the one it needs. I keep the pattern the code already uses, a -= then a +=, so a repeat visit to the same lookup still does not stack duplicates. Detaching both is what makes the grid hold exactly one listener, whatever was opened before. A single shared handler that branches on a mode flag would also work, but it changes more than needed. The two handlers already do different things.

Inside Gv_PfDetails_ItemClick, the selected codedvalue is written to the ViewModel only when ButtonType is 1, the manufacturer. Everything else falls through to dialog.Dismiss() with nothing saved. So I add branches for ButtonType 2 to 5, mapping each to its code and description pair: FuelTypeCode and FuelTypeDesc, EnclosureCode and EnclosureDesc, InsBaseMonthCode and InsBaseMonthDesc, and InsCycleCode and InsCycleDesc. I still need to check which button sets which ButtonType value, so the numbers match the buttons.

The inspection cycle needs more care. When AppGlobal.IsEditSystem is true and a cycle is already set that differs from the new pick, I call the existing AlertDialog with the new code and description and return early. The value is not overwritten, and this dialog is not dismissed here. AlertDialog probably applies the value once the user confirms, and I need to check how it closes the popup. When there is no existing cycle, the system is new, or the same cycle is picked again, I set it directly and call PropertyActionChanged() so dependent fields refresh. An empty InsCycleCode must not trigger the prompt, so I check it with string.IsNullOrEmpty.

Separately, the load block that sets chk_test.Checked also sets btn_GLTDatesearch.Enabled = true every time. That overrides any other logic that decides whether the button should be active. I am dropping that assignment. I still need to confirm that some other path enables the button where it belongs, so it does not end up stuck disabled.

Tests should open the notes lookup, then a system lookup, tap an item, and confirm that only the system handler runs. The reverse order should behave the same way. Each of ButtonType 2 to 5 should store its code and description. In edit mode, changing an existing cycle should show the prompt and leave the old value until confirmed. Setting a cycle on a new system should apply it at once and trigger PropertyActionChanged. Loading the form should leave the GLT date search button in whatever state the rest of the screen decides.